The instrument controls in JalveVex.Instrumentation create a new Pen or SolidBrush on every draw call and never dispose of it. This one file draws major and minor ticks, labels, and circle, line and triangle pointers. Each repaint leaks GDI handles. In a long-running display that repaints often, such as a gauge tied to live data, those handles pile up until finalisation gets around to them. That risks GDI resource exhaustion and redraw failures. Every pen and brush these controls create should be released as soon as the drawing call that uses it returns. The rendered output must stay the same.

In this file every drawing call builds its GDI object inline. Examples are `new Pen(GetColor(value * 100))` for major ticks, the same for minor ticks with `value_k`, `new SolidBrush(GetColor(value * 100))` for labels, and `new SolidBrush(this.pointerColor)` / `new Pen(pointerColor)` for the circle, line and triangle pointers. Nothing holds a reference, so nothing calls Dispose. Pen and SolidBrush wrap native GDI+ handles and are freed only by the finalizer. The tick and label loops run once per tick on every repaint, so this code is the bulk of the allocations.

The fix I want keeps the code shape close to what is there now. I'll wrap each creation in a `using` block that scopes exactly the one draw call. I considered caching pens and brushes as fields, but the tick colour comes from `GetColor` per value, so it changes across the scale. Caching would need invalidation whenever the colour or pointer properties change. Short-lived objects disposed right away are simpler and can't go stale. Creating a pen per tick costs little compared with leaking it.

There are a few syntax details to watch. The `using` statements sit as single-statement bodies, so no braces are needed. But the multi-line `g.DrawString(...)` and `g.FillEllipse(...)` calls have to stay whole inside their `using`. Variable names must not clash within a scope. In the minor-tick loop I'll use `pen_k` so it can't collide with the major-tick `pen` in the enclosing block, even though that one is already out of scope. Coordinates, colours and draw order stay the same, so output should be pixel-identical.

Other controls in the namespace have the same pattern and should get the same treatment. That covers the dial's circles, notches and ellipse borders, the slider's tick lines and label boxes, and the thermometer's tank and liquid fills. In the dial, a pen `p` is reused across a loop; it needs an explicit Dispose after the loop. An ImageAttributes `attr` also needs disposing before its early return. There are likely more draw paths elsewhere, and I'll search for any remaining `new Pen(` or `new SolidBrush(` passed straight into a `g.` call.

On testing, rendering a control to a bitmap before and after should give identical pixels. The behavioural point to pin down is resource use. Repainting a gauge many times in a loop should keep the process GDI object count flat rather than growing with the number of repaints. A cheaper check is a code review or a grep confirming that no Pen or SolidBrush is constructed inline as a draw argument.